The helpers in Module1 that manage the per-domain lock object carry misleading names. The field is called `slotScopeDepth`, and the methods are `GetAltValue`, `SetAltValue`, `HasAltValue`, `EnterSlotScope` and `ExitSlotScope`. None of these says that the stored value is the object used for locking, or that the counter tracks how many users currently hold a reference to it. That makes the enter/exit-lock code harder to follow and easy to misuse. I want these members renamed so they describe what they do. Their behavior must stay exactly the same.

Today `EnterSlotScope` calls `HasAltValue`, which checks whether `bka()` returns non-null. If nothing is stored yet, it stores a fresh object through `SetAltValue`, which clears `exitHandlerHandle` and hands the value to `bjz`, and it resets `slotScopeDepth` to zero. It then increments the counter. `ExitSlotScope` decrements the counter and calls `bkb()` once it reaches zero. `TryEnterLock` and `TryExitLock` gate the locking on `HasAltValue`, and `AcquireScope`/`ReleaseScope` wrap the enter and exit pair. The stored value is plainly the lock object, and the "depth" is really a reference count. The current names are the problem: "alt value" and "slot scope" suggest nesting depth and an arbitrary slot, not a shared lock object whose lifetime is ref-counted.

I'm doing a pure rename and leaving the logic alone. The code does invite other tidying, such as folding `AcquireScope` into the counting method or replacing the counter with something guarded. Any of that would change semantics in code marked `SecurityCritical` and `FixedAddressValueType`, and this task is only about readability. The new names are `lockReferenceCount`, `GetLockHandle`, `SetLockObject`, `HasLockObject`, `AddLockReference` and `ReleaseLockReference`. I'm also rewording the two explanatory comments to talk about references and a count instead of entries and depth. The attributes and the `[FixedAddressValueType]` placement of the field stay as they are, so the storage layout doesn't change. I'm leaving `bjz`, `bka` and `bkb` untouched. Their names are unclear, but renaming them is outside this task.

Every call site has to follow the rename. In this file that means `EnterSlotScope`, `TryEnterLock`, `TryExitLock`, `AcquireScope` and `ReleaseScope`. I still need to search the rest of the project for any other references to the old names. Nothing else is supposed to change, but these are internal members and could be used elsewhere in the assembly. Anything reflecting on them by name would also break, so that needs a check too.

A test should pin down that behavior is unchanged. The first `AcquireScope` should create the lock object and return true with a count of one. A nested acquire should raise the count to two without replacing the object. Releases should run the cleanup only when the count returns to zero. `TryEnterLock` and `TryExitLock` should return false and skip locking when no lock object exists.